Restoring a saved SIG configuration on the gun rack is fragile and sometimes wrong. If any saved "...materialon" visibility string is shorter than its part array, for example after an array gained entries, the restore throws partway through. That leaves the rack half-applied. Short strings should instead be read as "hidden" for the missing entries, so the restore always finishes. Separately, when muzzle entry 5 is shown, the texture for the chosen finish goes into the wrong texture set. The muzzle then shows a stale or missing second-variant texture. It should load the matching second-variant texture.

The restore loop walks index i across every part array: buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel, body, muzzle and grip. For each entry it reads a PlayerPrefs string keyed by racknumber plus the part name and "materialon". It then calls Substring(i,1) and compares the result to "1". The existing comment spells out the contract: the string must be at least as long as the array, or Substring throws ArgumentOutOfRangeException and aborts the whole restore. Nothing enforces that contract. A save written before an array grew, or a key that was never written (GetString probably returns an empty string by default), breaks the load.

The behaviour I want is that any index past the end of the string reads as "not shown". I'll pad each fetched string on the right with '0' to length i + 1 before taking the character. Padding never changes the characters that are already there, so existing saves behave exactly as before. Missing positions become '0', which the comparison already treats as "hide". An empty string therefore hides every entry of that part instead of throwing. I prefer this to a length check with a separate branch. Each site stays a single expression, and the else path, which disables the renderer, runs unchanged. I could also regenerate or validate the strings on save, but that would not help saves that already exist. The comment gets shortened to state the new rule, with the exception warning dropped, and it still says the rule covers every part below.

The same fix has to go into all eleven blocks. Leaving one out keeps the crash alive for that part. The sights block has extra logic about which flagged entry wins when several are "1". That logic sits inside the "1" branch, so padding does not touch it.

The second problem is in the texture loading further down. The block guarded by muzzlematerial[5]'s renderer being enabled loads into sigtextures[muzzlesave] using the "sig_a" through "sig_e" resources. The comment above it admits the catch. Muzzle entry 5 is assigned from sig2textures, so this load only has an effect when entry 0 or 10 also happens to be shown, since those are the entries that use sigtextures. When entry 5 is shown alone, the sig2textures slot it needs is probably never loaded by this block. It should load sig2textures[muzzlesave] from "2sig_a" through "2sig_e", mirroring the neighbouring block that already fills sig2textures[4] from "2sig_e". The misleading comment gets rewritten to say the block loads into sig2textures.

Edge cases: muzzlesave outside 0 to 4 loads nothing, both before and after the fix, and I'm not changing that. Padding assumes a non-null string. That is probably guaranteed by PlayerPrefs.GetString, but the callers and defaults are worth a look. I should also check whether the code that writes these strings produces lengths matching the current arrays. It isn't strictly necessary once reads are tolerant.

Tests should cover several cases. A saved string shorter than its array should restore without exception, with trailing entries hidden. An empty or missing key should hide that part entirely. A full-length string should give the same visibility as before. For the texture fix, with only muzzle entry 5 enabled and each muzzlesave from 0 to 4, the corresponding sig2textures slot should hold the "2sig_" resource, and sigtextures should not be touched by that block.